The world-cell template collection code is hard to read because of cryptic local names. In the methods that gather static, unique and animal object templates, the arrays of group components are called `wgso` and `wuo`. The `wuo` name is even reused for the animal groups, where it doesn't fit. I'd like these locals to say what they hold so the three gatherers read the same way. Behaviour must not change. This is part of a wider naming cleanup across the world-cell and environment code.

`GetStaticObjectTemplate`, `GetUniqueObjectsTemplate` and `GetAnimalObjectsTemplate` all follow the same pattern. Each calls `FindObjectsOfType` for its group component type (`WorldGroupeStaticObject`, `WorldGroupeUniqueObject`, `WorldGroupeAnimalObject`), loops over the resulting array, and walks each item's transform children. The array local is named after the type's initials: `wgso` in the first method and `wuo` in the other two. The animal one is plainly a copy-paste leftover, and none of the three tells the reader that the array holds groups.

I'll name the array `groups` in all three methods. That keeps them parallel, and the element type is already in the declaration, so no type prefix is needed. I considered a per-method name such as `animalGroups`. It adds nothing, because each method only ever deals with one kind of group, and a shared name makes the three easier to compare. Each local is scoped to its own method, so reusing the name can't clash. The loop variable `item`, and the `parent` and `childCount` that follow it, stay as they are.

This is a pure rename, so there is nothing to test behaviourally. The code only has to compile, and the collected template lists should be identical for a given scene. The same kind of cleanup is going into the cell-loading coroutine (`b` becomes `load`), the target-cell check (`tpoint` becomes `targetCell`) and the world-cell update handler's argument (`arg` becomes `cellUpdate`). I should still check for any other leftover abbreviated locals in this class.